The Android camera capture code and other parts of the LiveSwitch Android layer carry leftover casts that obscure intent: raw pointer casts where the type already fits, and integer casts when comparing SDK levels. Clean these up so the code is readable and idiomatic, with behaviour unchanged.

In the camera frame path, I get the byte array elements from cameraData through JniEnvironment.Arrays.GetByteArrayElements. I wrap the result in an IntPtr, copy the bytes into a pooled data buffer with Marshal.Copy, and release the elements with Abort mode. The IntPtr is built with an explicit (void*) cast on cameraDataPointer. That pointer is probably already a pointer type that converts implicitly to void*, so the cast is likely redundant noise. Dropping it and passing cameraDataPointer straight to the IntPtr constructor should give the same address and the same copy.

Alongside this, the SDK check compares Build.VERSION.SdkInt against BuildVersionCodes.JellyBean instead of casting to int and using a bare 16. That is the same spirit of tidy-up. I keep the unsafe block, the release mode and the buffer sizing as they are. A test should confirm that a captured frame's bytes still arrive intact in the pooled buffer.